The UI test helpers are too weak for the tests I want next. Message boxes can only be closed, never answered, so a test cannot choose Yes or No, for example to check that deleting an alarm asks first and respects the answer. The helpers also record only box captions, which say little about which message appeared. A failed assertion inside a modal dialog's action can leave the dialog waiting for input instead of failing the test. And an update check's download never reports completion when it runs on any test thread but the first. Tests should be able to cover all of this.

Today `run` starts an STA thread per test, resets the settings, runs the test and rethrows whatever that thread caught. `whenshown` posts the action to the form with `BeginInvoke` once the form is shown, with nothing around it. `messages` polls every 100 ms for open forms named `MessageBoxForm`, records `f.Text` (the caption) and closes them. That is why the existing assertions can only compare captions such as "Alarm" or "Error".

There are three needs. First, when an action given to `whenshown` throws, nothing closes the dialog, which can then wait for input for ever, so the failure is lost or the run hangs. I will catch the exception inside the posted action, keep only the first one in a module-level `shownfailure`, and close the form. `run` clears `shownfailure` at the start and, after the join, prefers it over the thread's own failure, because closing the form may cause a follow-on error that would hide the real cause. Second, `messages` takes an optional `answer`. It reads the box's private `msgbox_text` and `buttons` through the `field` reflection helper, which I still need to check, and clicks the button whose text matches once `&` is stripped. The button array may hold `Nothing` entries, so I skip them. With no answer, or no matching button, it closes the box as before.

Third, under Mono the `WindowsFormsSynchronizationContext` hands async completions, such as a `WebClient` download's, to a static `invoke_control` made by the first UI thread. Once that thread ends, later tests never see their completions. Rather than change the download code, I set that private static field to a control that each test thread creates. This relies on Mono's field name and will fail if it is absent, and `BindingFlags` probably needs an `Imports System.Reflection`.

With message text recorded, the refusal tests in the alarm-creation tests must assert the real sentences, "Please tick at least one day on which the alarm repeats." and "Please enter a url.". A delete test should answer "No" and then "Yes" and check that the alarm and its snoozed copy are removed only after "Yes". An update test against a local listener should show that the download completes on a later test thread.